The helper that brings an already-running instance of the app to the front leaks process handles. Each call looks up the current process and every process with the given name, and none of those Process objects is ever released. That includes the ones it skips and the ones left unvisited after it returns early on success. In a long-running app, or one that calls this often, the handles pile up until the garbage collector happens to finalize them. The activation behaviour should stay exactly as it is today, but every process object the method obtains should be released before it returns.

Right now ActivateOtherInstanceWindow calls Process.GetCurrentProcess and Process.GetProcessesByName, then walks the candidates. It skips the one whose Id matches the current process, asks GetBestTopLevelWindowForProcess for a window, and on the first hit it restores or shows the window, tries SetForegroundWindow with the attach fallback, calls BringWindowToTop, and returns true. If nothing qualifies, it falls through to the "nothing found" path. None of the Process instances are disposed, and each holds a native handle until finalization. The early return makes this worse: the candidates after the winner are never even touched, so no per-iteration disposal inside the loop could reach them.

My fix has two parts. The current process gets `using var`, which handles every exit path. The candidate array is harder. The loop goes inside a try, and the finally iterates the whole array and disposes every element. This covers the early return true, the normal fall-through, and an exception thrown by GetBestTopLevelWindowForProcess or any of the P/Invoke calls. I considered disposing each p at the bottom of the loop body or before each `continue`. It would be easy to get wrong and would still miss the unvisited tail after the early return, so a single finally over the array is simpler and complete. The finally also disposes the entry that matches the current process's Id. That is fine, because it is a separate Process object from `current`.

One edge case is the hwnd taken from the winning process. It is a window handle, not owned by the Process object, so disposing p after we have used it does not affect the window calls, which all run before the return anyway. Disposing a Process does not touch the target process itself; it only releases our handle. Everything inside the loop stays the same: the Id check, the IsIconic/IsWindowVisible branches, the focus fallback and the return value.

The same leak pattern exists elsewhere. The diagnostics model builder also calls Process.GetCurrentProcess without disposing it, and it should get `using var` too. It reads its counters into the model immediately, so disposing at scope end is safe there.

A test should pin down that the result is unchanged in three cases: when another instance with a window exists, when only the current process matches, and when none match. It is harder to assert the handles are released directly. A practical check is to call the method many times in a loop and confirm the process handle count stays flat instead of growing.